In this form's code, several local variables have names that say nothing about what they hold. The instance of the Lame_encdllFileNotFound dialog is called "myform", and instances of TalmeTecMessage are called "companyName", which is misleading. Anyone reading or maintaining these handlers has to work out what each object is. Please rename these locals so that each name says what the object is for. Behaviour must stay exactly the same.

Right now two branches that check for lame_enc.dll in dirname create a Lame_encdllFileNotFound and show it modally through a local named myform. Two other places create a TalmeTecMessage through a local named companyName. In one it sets speechmessageflag to false and calls ShowDialog. In the other, next to a new frmMain objBurnToCD, it only reads messageflag. The name companyName is actively misleading, because the object is a message dialog, not a string or an identity. In the branch that shows it, it apparently stands for a driver or prerequisite notice. I'll use lameNotFound for the missing-DLL dialog and driverMessage for the TalmeTecMessage instances. Those names describe what the object is for.

This is purely a rename of locals. Each variable is scoped to its own block, so the two lameNotFound declarations and the two driverMessage declarations don't clash. Before choosing the names I still need to confirm that nothing in those scopes, such as a field or another local, is already called lameNotFound or driverMessage. Types, conditions, the speechmessageflag assignment, the messageflag check and the ShowDialog calls all stay as they are. So there's no behaviour to test beyond confirming the project still builds. A quick manual check that the missing-DLL dialog still appears when lame_enc.dll is absent is enough.